Log messages from the storage and service bus helpers do not say where they came from. When an event hub is created or updated, a queue policy is missing, or an authorization rule cannot be found, the log shows only the text, so tracing it back to the code means searching for the message string. The helpers also reach their logger through more than one namespace path, which is easy to get wrong. Every log call in these helpers should record its call site and go through one shared logger, so logs are easier to trace and diagnose.

In this file every log call goes through an alias, `AzureStorageHelperLibrary`, that points at `AzureStorageHelpers.Library`. The calls pass only a message or a format string: `LogError` for a missing queue policy and for a missing event hub authorization rule, and `LogInfo` for creating or updating an event hub, for a missing event hub, for creating a publisher sender, and for caching a rule's primary key. Nothing in these calls records which method produced the entry. Other files reach the same tracing through `using AzureStorageHelperLibrary;` or `using static AzureStorageHelperLibrary.Trace;`. So the helpers reach one logger by several routes, and only some of their calls pass a call site.

The fix is to make every log call take a `CallInfo` first, built with `CallInfo.Site()` at the call. `CallInfo.Site()` already appears elsewhere as `CallInfo.Site().MethodName`, so it probably fills in caller details on its own. The logger itself moves to `AzureStorageHelpers.AzureStorageHelperLibrary`, with a `Trace` member under it. This file already sits in the `AzureStorageHelpers` namespace and already imports `LoggerInterface`, so I drop the alias. Once it is gone, the name `AzureStorageHelperLibrary` in this file resolves to the new class, and each call changes only by the added first argument. If I kept the alias, it would hide the new class behind the old target, and the file would keep logging along a route the rest of the library is leaving.

Most of the other files switch to `using static AzureStorageHelpers.AzureStorageHelperLibrary;` and then write `Trace.LogWarning(...)`. I could do the same here. But a bare `Trace` next to whatever else this file imports could clash with `System.Diagnostics.Trace` or something similar, and I still need to check its full using list. Keeping the fully qualified `AzureStorageHelperLibrary.Trace` avoids that question and keeps the edit small.

The queue-policy message is a format string with `{0}` and `{1}` and two arguments. The new `LogError` needs an overload of the form (CallInfo, format, params args), or the placeholders will be written out literally; I need to confirm that overload exists. The interpolated strings need no such care. The call-site argument must come first, because a trailing `CallInfo` would bind into the params array and be formatted as data. `LogException` also changes shape elsewhere, to (site, exception, message), and the callers of it have to follow. Behaviour must not change. The missing-policy branch still returns null without throwing. The missing-rule branch still throws `MessagingEntityNotFoundException` carrying the same `errMsg`. The missing-event-hub catch still only logs.

Outside this file, everything that used `AzureStorageHelperLibrary.Trace` or the old namespace needs its import updated. Any static import of `ServiceBusUtilities` has to point at its new home. Callers that passed `operationContext:` by name now pass `operationName:`. The old `Library` type probably needs removing or redirecting so no one keeps the old route by mistake. Further files change too, and I need to check each one still builds against the new signatures.

A test should plug in a capturing logger. It should drive the missing queue policy path and assert the method returns null. It should also assert one error entry is logged, with the policy and queue names filled into the text and a call site naming the calling method. A second test should hit the missing authorization rule and check that `MessagingEntityNotFoundException` is thrown with the same message that was logged. A third should cover creating an event hub that does not exist yet, checking that it reports it was created and logs one info entry with a call site.